The enemy actor state handlers, including the runner here, no longer agree with the state machine on how its step enum is named and reached. Some use bare `StateStep.ePreTick`/`eTick`/`ePostTick`. Some qualify it as `FSM.StateStep.ePreTick`. Another actor writes `FSM.FSM.StateStep.Constructor`. The handlers should all use the state machine's current step names, Constructor, Tick and Destructor, reached one consistent way. The project then builds again, and overrides match their base signatures. State entry, per-frame and exit behaviour must stay exactly as it is.

Each state handler in this actor switches on a step value that the FSM passes in. The runner-specific idle block, StateRun, the turn-around handler and the last state near the bottom all branch on entry and per-frame, and StateRun and the turn-around handler also on exit. Today they spell those cases as ePreTick, eTick and ePostTick. Most use the bare `StateStep` type, but the turn-around handler already writes `FSM.StateStep`. A sibling actor already uses `FSM.FSM.StateStep.Constructor`/`Tick`/`Destructor`. So the step enum is probably meant to be reached as `FSM.StateStep` with those three members, and the old spellings here are stale.

The mapping is one to one. ePreTick is state entry and becomes Constructor. eTick becomes Tick. ePostTick is state exit and becomes Destructor. I'll write the fully qualified `FSM.StateStep` everywhere, including the StateRun parameter, rather than add a using alias. It matches the Pikeman and Patrol actors, which need the same rewrite. It also removes the doubled `FSM.FSM` form in the other actor. Overridden handlers must use the same parameter type as the base class, or they stop overriding.

Nothing inside the branches should move. StateRun still builds m_attackBoxDmgInfo with DamageID set to int.MinValue on entry, sets animation 2 and the run speed. On exit it still nulls the damage info and zeroes the walk speed. The turn-around exit case stays empty. The last state still picks animation 0 on entry and does nothing per tick. The switches have no default case, so a missing case would silently skip, while a mistyped member would fail to compile either way. The remaining mixed spellings in the other actors still need a look so nothing references the old names.

The main check is that the build succeeds with every override lining up. After that, a behavioural test should pin down the runner. Entering the run state applies animation 2 and RunSpeed. Leaving it clears the attack damage info and stops movement. Entering idle selects animation 1. Those prove the renamed cases still fire at the same points in the lifecycle.